Our tests check that an activated framing text survives a save and reload. Nothing checks that a question a school creates itself also survives. If such questions were lost or duplicated on reload, schools would silently lose their custom questions, so that needs coverage too.

Today the test builds a ConfigService for 2032 and confirms the framing text starts empty. It then enables the IsEnquadramento question, sets its TextoEnquadramento and saves. A fresh ConfigService must return "Bem-vindos". User-created questions, the ones flagged CreatedByUser and returned by GetUserProperties, are never saved and read back anywhere. The demo program probably has the same gap. It printed the user-property count before saving anything, and it should instead reload the config and list what the school added.

I'll extend this test rather than write a new one. It already does the save-then-reopen round trip for 2032. A second test saving to the same year could interfere with this one if they share storage, though that still needs a look. I add a Pergunta with Propriadade "Transporte" and CreatedByUser before saving. Then I keep the reopened ConfigService and check both the framing text and that GetUserProperties yields exactly one entry, "Transporte". Using Assert.Single pins two things: default questions must not count as user-created, and the save must not duplicate the added question. The test name changes to say it covers read-back of saved changes generally.